The file encryption routine returns a bare 0 when it cannot open the file, which callers cannot tell apart from other outcomes. It also truncates the length of large files and never releases its crypto objects. It should report a distinguishable failure, handle large files, and clean up.

When opening the file stream throws an IOException, the routine logs it and returns 0. That literal has no meaning a caller can check against. Since an EncryptResult enum exists, I'll return (int)EncryptResult.FailedToWrite so the failure is named and stays comparable with the other outcomes. The method still returns int, so callers keep working. I still need to check how callers interpret the return values.

The length math has a separate problem. It casts fileStream.Length to int before dividing, so any file over the int range wraps and the loop bound comes out wrong. I'll make iEncryLength and index long so the 16-byte block stepping covers the whole file. I also need to check whatever uses index for seeking or buffer offsets so it accepts a long. RijndaelManaged and the encryptor are IDisposable and are currently never disposed. I'll use using declarations rather than wrapping the body in blocks. A test should cover an unopenable file returning the new code and a file whose length is not a multiple of 16.